Drop targets show drag-over feedback at the wrong moment. Feedback appears when the target cannot take the dragged data and never when it can, so users get no sign of a valid drop spot. Also, turning drag support off on an element leaves some drag handling still hooked up. I want feedback only over targets that accept the data, and a full clean-up on detach.

In the drag-over handler I ask the target's `IDropTargetInterface` whether it `CanDrop(e.Data)`. I call `GiveFeedBackOnDragOver` only when that returns false, and the comment says the same thing. That is backwards: feedback is meant to show that a drop will be accepted. I'll flip the condition to test for true and fix the comment to match. I'll keep the check and the call as they are and not move the feedback logic into the advisor, because each advisor already decides what its feedback looks like.

The detach branch unhooks mouse-up, mouse-move, GiveFeedback and DragDropCompleted, but not `QueryContinueDragEvent`. `DragSource_QueryContinueDrag` is probably registered when a source is attached. I should confirm that. If it is, I'll remove it in the same branch with a matching handler instance. Otherwise a detached element keeps reacting during drags, and reattaching could stack handlers.

A test should check three things. A target whose `CanDrop` returns true gets feedback on drag over. One that returns false gets none. After detaching, `DragSource_QueryContinueDrag` no longer fires.